The WAP OTA settings encoder and decoder get their token bytes from two places under two naming styles: generic WBXML_* names in ozBaseThingsForWBXML, and PARM name codes kept on ozXMLNodeParm. With OMA client provisioning support now coming in, which uses its own code page, a bare name like "WBXML_VALUE" no longer says which vocabulary it belongs to. All OTA token bytes should live in one place, named clearly for the OTA code page. Encoded output and parsing must stay exactly as they are byte for byte, because existing phones depend on them.

Right now the characteristic node writes its own tag byte. If it has a VALUE attribute, it appends the VALUE token and an inline string through inlineString2WBXML. It then appends an END byte, which closes the attribute list and not the element. When reading, the attribute loop and the child loop both switch on the next byte and stop at END. The parm reader looks for END or VALUE. After VALUE it checks for the inline-string start byte and calls fromWBXMLInlineStringReader. Otherwise it keeps a coded value. A second switch then maps the parm name code to a concrete subclass. Coded-value parms such as bearer, PPP auth type, proxy type, port, CSD call type and call speed are built empty and filled with setAttrValue. String parms are built from the inline string. The NAME parm also reads TYPE from this.attributes, which the attribute phase has already set.

The trouble is only how things are named and where they live. The structural tokens are called WBXML_END, WBXML_VALUE and WBXML_STRING_I, as if they were universal WBXML tokens. The PARM name codes sit on ozXMLNodeParm as WAP_OTA_parm_name_is_*. The new OMA provisioning settings class keeps its own private tag and attribute token tables plus its own end and inline-string constants. Once both code pages are in the codebase, a reader of this file needs to see at a glance that every byte here belongs to the OTA vocabulary.

My plan is to give ozBaseThingsForWBXML a consistent set of OTA constants: WAP_OTA_end, WAP_OTA_value and WAP_OTA_inline_string_start for the structural tokens, and one WAP_OTA_ParmName…Byte constant per parm name. Every reference in the characteristic's toWBXML, fromWBXML, the parm reader and fromWBXMLAddAndSetAttributesURLMMSURL then points at them. I could leave the parm codes on ozXMLNodeParm and rename only the three structural tokens. That would still leave two homes for one table, and the name switch would keep reaching into a node class for what is really encoding data. Sharing the OMA class's constants is not an option either: they are private to that class and tied to the PROV tables, which is exactly the mix-up I want to avoid.

The new members have to be compile-time constants, because they are used as case labels. static readonly fields would not compile there. Their values must equal the old ones exactly, or the END and VALUE checks and the name switch would quietly misroute bytes. The compiler helps with one thing: duplicate case values in the name switch are an error, so a mistyped duplicate gets caught. A wrong but unique value would not be caught.

I also need to search the rest of the project for WBXML_END, WBXML_VALUE, WBXML_STRING_I and the ozXMLNodeParm parm-name constants. Other node classes probably still use them. I will either move those call sites to the new names or keep the old names as aliases until the move is done. The parm subclasses may compare against their own name code when encoding, and that needs a look as well.

For tests, I want a byte-level round trip of a characteristic. It should carry a TYPE, a VALUE attribute and a mix of coded and string parms, and the output should be compared with what the current code produces. Each parm name byte should decode to the expected subclass with the same value. One case should have a NAME parm whose TYPE is taken from the parent. Two more cases should check that a VALUE token followed by something other than the inline-string start is still consumed the same way, and that a bare END ends both the attribute loop and the child loop.